The debug/test helper that locates a view by type only finds views that the main form hosts directly. It cannot reach views nested inside the main form's pages, such as the list and property views of servers, sites, users and folders. Tests that want to drive, for example, the user list inside the Users page cannot get hold of it, so they fail with "View not found". The lookup should also find those nested views, opening the main form's pages as needed, so UI tests can exercise the Users, Groups and Folders tabs through their real controls.

Right now the lookup tries its earlier paths first. When they fail, it falls back to AppState.MainForm.GetView<T>() and otherwise throws ApplicationException("View not found"). GetView only knows the top-level views the main form hosts. An inner view such as a user list sits inside one of those views' control trees and probably isn't built until its page is shown, so it is never found.

I'll work out the main view types from the form itself. I walk the control tree and, for each DevExpress XtraTabPage whose Tag is a string, resolve the type named by Tag under the Manager.View namespace of MainForm's assembly. I keep it only if it implements IView. This avoids a hard-coded list that would drift as pages change. If T is itself one of those main types, the existing GetView fallback handles it as before. If not, I call ShowView on each main view in turn, read SelectedView, and skip it when it is null or not the expected type. Then I search its Control's descendants recursively for a T and return the first match. If no page yields one, it throws the same "View not found".

Edge cases: a page Tag that names nothing resolvable, or a non-IView type, is silently dropped. Showing pages switches the visible tab as a side effect, which is acceptable in a test helper. Matching is by `is T`, so subclasses also match, and the first hit wins. Tests should cover getting a UserListView out of the users page and driving its add link, and they should also confirm that a top-level view type still resolves through GetView.